In the forest level loader, a _Forest_Tree02 object gets placed twice at the exact same position, (1389, 477), with the same settings. Each tree should appear only once, so that no stacked duplicate object gets loaded or collided against.

In the trees region, lxCurrentLevelObjectsBP gets a LevelObjectBlueprint for StaticObject._Forest_Tree02 at Vector2(1389, 477) with true, 0, 1. Next comes a _Forest_Tree03 at (1350, 520). Then the same Tree02 entry is added again with identical arguments. That makes two blueprints at the same spot, so two objects are probably created where only one is drawn visibly. The cause is almost certainly a copy-paste slip. I am keeping the first Tree02 entry and dropping the repeated one.

Removing it leaves one tree at that position and keeps the order of the Tree02 and Tree03 pair unchanged. Nothing else in the level setup should depend on the count of this list, but a quick check that no code indexes into it by position would be worthwhile. A useful test builds the level and asserts that no two blueprints share the same static object type and position.